Converting a Word document only gets partway today. The program can open the input and work out a converted form for each piece of text, but nothing writes those converted pieces back into a document and saves it. Users need a finished output file with the converted text in place of the original wording and the rest of the document left as it was. The input file must not change. Cancelling must save nothing. Word must not be left running afterwards, and progress should stay visible while the replacements run.

Right now `loadWordApplication` starts Word through its COM class ID and opens whatever `filename` names, using the `readOnly`, `isVisible` and `missing` fields. Its comment says those fields are assigned only in `convertData`. `convertData` fills the `Data` dictionary, mapping each original word or piece (`orig_words[i]`) to its converted form (`words[i]`) and skipping duplicate keys. That dictionary is where things stop. Nothing carries the mapping back into the open document, saves it under the output name, or closes Word.

What is missing is one entry point that runs the whole job for an input and output path. I'll add `convertFile(inputFile, outputFile)`. It sets the Word fields itself, opens the document, and calls `convertData` to fill `Data`. It then replaces each key with its value across `doc1.Content`, saves with `SaveAs` to the output path, and tears everything down in a `finally`. Because the fields are now set here before `loadWordApplication` is called, that method's comment needs updating. I still need to check whether `convertData` opens or closes a document of its own, since that would clash with the one `convertFile` already holds.

I could rebuild the document text myself and write it back. Word's own `Find.Execute` with replace-all is the better fit because it keeps the formatting around each match. I'll turn on match case and whole word, so a piece is not changed inside an unrelated longer word. Order matters too. If a short key is replaced before a longer key that contains it, the longer one no longer matches. So I'll walk `Data` ordered by descending key length, which needs `System.Linq`.

There are several edge cases. An empty key would match nothing useful, so it is skipped, but it still counts toward progress. Each iteration waits on `_busy` so pausing works, and then checks `CancellationPending`. A cancel returns from inside the `try`, so the `finally` still closes the document with save-changes false and quits Word. Nothing is written in that case. If `doc1` comes back null, `loadWordApplication` has already shown its message. I return early, and the `finally` still quits `wordApp` if one was created. Progress is reported through the dispatcher as `current_count` over `Data.Count`. Inside the loop `Data.Count` is at least one, so the division is sound there.

A failed `SaveAs` gets its own message, Error #88, pointing at an output file left open or a missing output folder. Broader failures fall to Error #7 for `WebException`, since `convertData` probably goes over the network, and Error #8 for anything else. After `SaveAs` the document is the output file, and the final close does not save again, so the input stays untouched. The `range`, `doc1`, `documents` and `wordApp` COM objects are all released at the end.

A test should check that a document containing both a short piece and a longer piece that contains it comes out with the longer one converted intact. It should check that a case mismatch or a partial-word match is left alone. It should also confirm that the input file's bytes do not change and that the output exists after a normal run. A cancelled run should leave no output file and no Word process behind. Finally, an output path in a folder that does not exist should show the Error #88 message and still shut Word down.